The gameplay scripts carry leftover noise. DOTween calls end in empty OnComplete or OnStepComplete callbacks that do nothing. Generic Instantiate results are cast "as GameObject" even though they already have that type. In a few places rotations and vectors are built in long or redundantly cast ways. This clutter makes the spawning and tween code harder to read and review. The cleanup should leave every spawn, tween and loop behaving exactly as it does now.

In the microbe attack playground, pointFoto.DOMove chains an OnComplete with an empty lambda. The generation DelayedCall also chains SetLoops(1) and then another empty OnComplete. Both spawn sites for prefabMicroe cast the Instantiate result with "as GameObject". An empty completion callback changes nothing, so dropping it keeps the tween the same.

The casts are probably redundant too. That holds if prefabMicroe is declared as a GameObject, because then the generic Instantiate overload already returns GameObject. That is the typing of the prefab fields that I need to confirm. If a field were typed as Object instead, removing the cast would stop the code from compiling rather than change behaviour. I keep SetLoops(1) as it is, since only the dead callback is removed.

The same pattern shows up elsewhere, and I clean it the same way. TutorialController and MainMicrobe have empty callbacks. TutorialController, MicroscopeMicrobiologist, LaserController and LaserAttak have the same casts. LaserController builds its rotation by setting eulerAngles on a new Quaternion, and Quaternion.Euler with the same angles reads better. In LaserAttak, tmpMicrobe is declared outside the delegate but only used inside it, so I narrow its scope. In Crane, the Vector3 casts on posOrgan and zeroPosition look unneeded, but I need to check that both are already Vector3. If either is a Vector2, the addition would resolve differently and could fail to compile.

No behaviour should change. A play-through check should confirm that microbes still spawn at the chosen line positions, that the generation loop still ends in TutorialActivate, and that the laser still points along the shot direction.